The race scene built by the scene builder has no camera that follows the player's plane during a race. The camera mode in the options (far chase, close chase, cockpit) has nothing to switch between. After the finish the view does not move to the fixed camera that the post-race path gives the player. The built scene should have a race camera that follows the chosen mode, changes when the mode is cycled, and ends on the fixed camera after the finish.

The scene builder already gives each racer a "Camera Target" child with a FixedCameraTarget, and the scene has a UI camera for the overlay. Nothing in the built scene follows the player, though. The player's plane also carries no CameraTarget children besides its FixedCameraTarget, so the race camera would find nothing for the option modes. I'll add a "Race Camera" object with a Camera and the RaceCamera component next to the overlay setup. It listens for the player spawn, for mode changes and for fixed-camera changes, and moves in LateUpdate.

For the targets, only the player prefab needs them. A small helper, AddCameraTarget, parents a child named after the mode and sets its local position, mode, ObjectUp orientation, smoothing and look-at transform. This is simpler than wiring each one by hand. The two chase targets sit behind and above the plane and look at it, with smoothings of 0.1 and 0.05. The cockpit target has smoothing 0, so the camera snaps to it. Its look-at is null, so RaceCamera uses the target's own forward. Because the targets are children, they turn with the plane. The test should run a race, cycle the camera mode and check the camera's distance to each mode's target. Cockpit should be reached within a single step. After the finish, the camera should sit on the player's fixed camera target once a post-race path exists.